When document paths contain `%` or `_`, or a forward slash, the LIKE-based lookups and path-rename queries in the MySQL data provider match too much. A folder named `a_b` also catches `axb`, and a `%` in a name matches anything. These characters must be matched literally so that listing, counting and renaming touch only the intended documents.

In these methods docPath has a trailing backslash appended where needed. For non-MySQL databases each backslash is then prefixed with '/', which suggests '/' is the escape character in the LIKE pattern. Nothing else is escaped, so `%` and `_` in a stored path act as wildcards, and a literal '/' in the path could be read as an escape. The old-path rename method has the same hole. Its comment says the escaped form is used only in LIKE, while replace() and the exact match use the raw oldDocPath.

My fix is to escape in a fixed order: '/' first as "//", then `%` as "/%" and `_` as "/_". Escaping '/' first keeps the escapes I add from being doubled. In the rename method the backslash step must work on the already escaped docPath rather than going back to oldDocPath, or the new escaping would be lost. I escape only in the LIKE pattern and leave oldDocPath raw. I should check that every LIKE using these variables declares ESCAPE '/' on both MySQL and MSSQL. On MySQL, backslash is the default escape, so I need to confirm the backslash handling still agrees. Tests should cover paths with `_`, `%` and '/', and check that siblings like `axb` are not matched.